The bird state classes do not agree on how to name their states. Some use BIRD_STATES with names like BIRD_ATTACK_RIGHT, others use Chicken_StateID, cBird.STATE, StateIDs or Global.BIRD_STATES, and several refer to chicken- or ostrich-specific states. The states should all use one shared set of state identifiers, so that transitions between bird states reliably land on states the state machine actually has.

In this state, when the player is within attack range, the bird switches to BIRD_ATTACK_RIGHT or BIRD_ATTACK_LEFT depending on which side of the bird the player's centre is. When mTimeInState runs out and mBounceDirection is zero, it picks a random case from cGameEngine.RandomNum(0, 2) and goes to a chicken walk, an ostrich walk or an ostrich attack, all leftward. Sibling states point at the same concepts through different enums. A state id set by one class may therefore not match the id another class asks for, and I can't be sure SetStateById finds a registered state.

I'm moving every bird state onto one BIRD_STATES enum with names like AttackingRight, AttackingLeft and WalkingLeft. The dying and charge states need the same update. I'm not keeping species-prefixed values, because the shared set has no separate chicken or ostrich walk. Here all three random cases go to WalkingLeft. Whether case 2 can be reached still depends on whether RandomNum's upper bound is inclusive. The enum definition and the other state constructors probably need to change too, so each mStateId matches what callers request. A test should check that every id these transitions request belongs to a state registered on the bird's machine, and that the attack side follows the player's X position.